Clan raids do not work properly. Starting a clan raid still fights with the personal raid roster, builds the raid wave cards from personal members, and reports the result as a personal raid finish. A clan raid should use the clan members and report as a clan raid. Separately, after a hire update the hire window's state is not refreshed before the result is shown.

OnlineBuffer keeps two member maps, RaidsPersonalMembers and RaidsClanMembers. Nothing records which kind of raid was launched. So the fight setup, the battle interface and the wave-card code in FightController all read RaidsPersonalMembers, and the finish always calls RaidPersonalFinish. RaidController.StartFight already receives isClanRaid. I'll store that in a ClanRaidStarted flag on OnlineBuffer and add a RaidMembers property that returns the map for that raid type. Callers then switch to RaidMembers, and the finish picks RaidClanFinish or RaidPersonalFinish based on the flag.

A single property is better than repeating the ternary at each call site. The ElementAt(LastMyWave) calls and the Count also move to RaidMembers, so indexes stay within the same map. A test should check that a clan raid reads RaidsClanMembers and sends the clan finish, and that a personal raid still behaves as before.

The flag keeps its last value until the next StartFight, so every raid entry path probably needs to go through StartFight, and that still needs a look. OnHireUpdate also needs to call Interface.Instance.SetHireState(1) before OnHireResult.